The character factory methods that build SOCCER, VOLLEY and BASKET characters name their null parent local inconsistently. In some places it is PascalCase ParentCharacter, in others Dad, and in one place just c. PascalCase reads like a property or type name, and the other names say nothing useful. This makes the near-identical factory code across the project harder to read and compare. The wanted outcome is one camelCase local name, parentCharacter, used everywhere this pattern appears, with no change in behaviour. Every character should still be created with a null parent and get the same name as now.

In this file, two methods build a character from a class string. The first takes an explicit Nombre, trims and upper-cases it. The second derives a unique name by appending an incrementing counter to the class name until Characters no longer contains the key. Both declare a local of type Character set to null, named ParentCharacter. They pass it as the third constructor argument to ChrSOCCER, ChrVOLLEY or ChrBASKET and then set chr.Nombre. The local is never assigned anything else, so it only exists to document what that argument means.

The trouble is naming. ParentCharacter is PascalCase, which C# convention reserves for types and members, so at a glance it could be mistaken for a property on this class. Sibling files in the project use Dad or c for the same thing. I will rename it to parentCharacter here and in the other factory copies, so they all read the same. I could pass null inline, but the named local documents the constructor parameter's meaning better. Pulling the duplicated switch into one shared helper would be cleaner but is a much larger change than a naming cleanup, so I am not doing it here.

This is purely a rename of a method-scoped local. I need to update every use inside each switch case: three constructor calls per method, two methods in this file. The placeholder "$%^#" case and the Nombre assignments stay as they are. After the rename, a search for ParentCharacter, Dad and the lone c in these factories should find nothing left. A test only needs to confirm that each class string still yields the right character type with the expected Nombre, including the counter-suffixed name from the second method.